The sort-definition builder still refers to the enum members `Options.SortOrder._None` and `Options.Aggregate._None`. The options enums now use public, consistently named members such as `None`, `Min`, `Max` and `Count`, so this code is out of step. It needs to use the current member names so it compiles and behaves consistently with the rest of the chart code.

The builder returns null when `option.order` equals the "no sort" member of `SortOrder`. Otherwise it picks `option.aggregate` if it has a value, else `baseAggregate`, and falls back to the "no aggregate" member through `_toNonNullEnum`. Both checks use underscore-prefixed members (`_None`). Elsewhere, the options enums are being normalized: `Aggregate.NONE`, `_noAggregate` and `Identity` become `Aggregate.None`, `MIN`/`MAX` become `Min`/`Max`, and the `Position` members are renamed. Left alone, this file would refer to members that probably no longer exist.

I am only switching to `SortOrder.None` and `Aggregate.None`. The logic stays the same: the early return on no sort order, the aggregate fallback order, and `Ascending` deciding the direction. I won't add any mapping layer, because a plain rename keeps the meaning. A test should check that a `None` sort order yields null, and that a missing aggregate on both the option and the base resolves to `Aggregate.None` in the `_FieldSortDefinition`. Any other remaining references to the old member names still need a look.